Ghost Mode requests, answers, set broadcasts and acknowledgements between client and server have no agreed byte layout. Each side has to build and read these payloads, and a malformed or misrouted payload could be half-read or accepted. I want one strict layout per message type, each with its own leading format byte and an exact length. Anything that does not match should be rejected outright. This includes bad enum values, an inconsistent state and reason pair, empty or duplicate keys, a negative revision, or more keys than the registry allows. It matters because the server acts on these messages and clients mirror the granted set from them.

The ghost code already has the building blocks. GhostVerb, GhostState and GhostReason are byte enums. GhostKey carries a user and an id and can be IsNone. GhostSet pairs a revision with a read-only key list, and GhostRegistry caps grants at MaxPeers, which is 64. What it lacks is a codec that turns these into bytes and back. Without one, every RPC handler would have to improvise the layout, and nothing checks that an incoming payload is well formed.

I want one static class with four encode and decode pairs. Each message gets its own format byte: 1 for a request, 2 for an answer, 3 for a set, 4 for an ack. A set payload handed to the request decoder then fails on the first byte instead of being misread. I could use a single tagged envelope or a general serializer. These messages are tiny and fixed, though, so writing each layout out and checking its exact length is simpler and stricter. A request is the format byte, the verb byte, the Int64 user and the UInt32 id, 14 bytes in all. An answer is three bytes, so I build that array directly. An ack is the format byte alone, since it only says the set was taken.

Validation is shared between the two directions, with different exceptions. Encoding invalid input throws ArgumentException, because that is a bug on our own side. Decoding anything wrong throws FormatException. For answers, both enum values must be defined. The rule that a refusal always names a reason, while Off and Confirmed carry none, is expressed as State == Refused being equal to Reason != None. For sets, the revision must be non-negative and keys must be non-null. The list may hold at most MaxPeers keys, none of them IsNone, and no duplicates, which a HashSet catches.

The set decoder needs care with ordering. I check that the payload has at least 11 bytes before reading the revision and the UInt16 count. The count can be as large as 65535, so I reject it against MaxPeers before comparing the length to 11 + 12 * count and before allocating the key array. A hostile count then never drives a large allocation. Because the length is exact, trailing bytes fail too. The request decoder likewise checks for exactly 14 bytes before reading anything past the format byte, so a truncated payload never reaches an end-of-stream read. Null and empty input fail on the format check in every decoder.

BinaryWriter writes little-endian, and BinaryReader reads the same way, so the two sides agree. I flush the writer before taking the stream's bytes. The handlers that send and receive these messages will need to call the codec and treat a FormatException as a dropped message rather than a crash. That wiring still needs a look once the codec exists.

Tests should pin down a round trip for each message. That means a request with a negative user, a Refused answer with Capacity, a set with two keys plus an empty set at revision 0, and the ack. Beyond round trips, tests should cover the refusals:
- a wrong format byte, a payload one byte short or one byte long, and null or empty input
- an undefined verb, state or reason
- Refused with None, and Confirmed with a reason
- a none key, a duplicate key, and a negative revision
- a count above MaxPeers, whatever the length